Two button tests in the UI test class walk through the same press-and-release sequence line for line. They differ only in the button's starting scale, its name, and the expected numbers. The sequence creates the button, runs a frame, hooks the press callback, sends enter, down and up pointer events, and steps frames. Any future change to how a press is simulated has to be made twice, and adding another scale case means copying the sequence again. I want the sequence written once, with each test stating only its scale and its expectations. The assertions and expected logs stay exactly the same.

Right now ButtonShrinksWhilePressedAndRecovers and ScaledButtonShrinksFromItsOwnSizeAndRecovers each build the same sequence themselves. Each makes a GameObject, adds UIButtonAnimate and runs LuaRun.Frames(1). Then it calls Call("ButtonPress", btn, go) and sends pointerEnter and pointerDown. After one more frame it asserts the x scale, sends pointerUp, runs six frames, and compares Log().Skip(1) with an expected array. The second test also sets localScale to (2, 2, 1) first and names its object "btn_big" where the first uses "btn_ok". Nothing else differs.

I'll pull the sequence into a static helper that takes the starting scale. It returns the pressed x scale and hands back the log through an out parameter. I'm using a return value plus an out parameter because I don't want assertions inside the helper. Each test should keep its own expected pressed value and expected log lines, so a failure points at the case that broke. The log has to be turned into an array with ToArray before returning. Log() reads state that the next test step or the teardown could change, so it must be captured while the helper runs.

The first test never set localScale, so it kept the GameObject's default, which is probably one. The helper always sets (scale, scale, 1). Passing 1f should therefore behave the same, as long as writing the default value explicitly has no side effect on the Lua-side animation. That seems unlikely, since the scaled test already sets scale the same way. Both objects will now be named "btn_ok". The expected logs don't include the name, so that should not matter, but it's worth confirming that nothing in the Lua ButtonPress handler reads the name.

The tests keep pinning down the same facts. Pressing shrinks the button to 0.9 of its own scale, so 0.9 at scale 1 and 1.8 at scale 2, to four decimal places. After release, the logged scales overshoot slightly before settling: 0.900, 0.942, 0.983, 1.025, 1.000 in one case, and 1.800 through 2.050 to 2.000 in the other. With the helper in place, a new scale case is a one-line call plus its expected values.